The note event has no tests, so nothing guards the rules players depend on. The event should switch off once its end time has passed, and then its note counters should start from zero with no banner and no event song. It should also stay off until the player has unlocked as many songs as the remote config asks for. On the reward side, a player below the first tier gets nothing from claiming. A reached tier pays out once, through the ad path, and claiming again pays nothing more. Tests covering these rules would catch regressions before players hit them.

This work is only tests, added to the existing event test class alongside the other remote-config-driven cases. The class already has the helpers I need: RemoteConfig, StartAtHome, Restart, OpenNoteEvent, Tap and Engine.Step. It also has the NoteEventOpen config fragment. Nothing in the game code changes. The tests pin down behaviour the note event is supposed to have today, so any later change that breaks it will show up.

The first test covers when the event is on. I start with the event open and confirm GSetting.isEventNote is true. Then I seed AchievementType.NOTE_EVENT and NOTE_EVENT_EARN with non-zero values so that a reset is observable. Next I set NoteEventEndTime to yesterday and Restart. I expect isEventNote to be false, both counters to be zero, and no item with ObjectType.EVENT_NOTE in HomeController.Instance.allSongItem. The second case sets only MusicEventAfterUnlockedLevelCount to 3. I assume the default window counts as open there, and I still need to check that against the config defaults. I assert that the player's UnlockedLevel count is below 3, so the test fails loudly if the starting save changes. Then I expect the event off and no event song. Comparing the song list matters because a flag alone could be right while the home list still shows the song.

The second test covers rewards. With 19 notes, the Congratulations element should be inactive, and BtnClaim should change neither Gold nor NOTE_EVENT_EARN. At 20, which is the first tier these tests rely on, I reopen the window. BtnDoubleRewards is inactive in the game, but tapping it still runs whatever it is wired to, which is the ad flow that grants the reached tier. I assert that it is hidden so a later decision to show it is noticed, and then I drive it anyway so the grant path is covered. After one Engine.Step of Fps frames, I expect Gold to increase, NOTE_EVENT_EARN to be 1, and the tier-1 Finish marker under Progress/Step/1/Gift to be active.

The important edge case is paying twice. After the grant I record Gold, then tap both BtnClaim and BtnDoubleRewards again and step. Gold must be unchanged, and the event must still be on, because claiming should not end the event. Between openings I close the window with 0.BtnClose and step, so the second open starts clean and does not reuse stale state.

Every test ends with Assert.Empty on Engine.Exceptions, the same as the rest of the class. A wrong UI path or a null reference during the restart or ad flow would then fail the test, instead of being swallowed while the value assertions happen to pass.